The label property editor (frmLabelPropEditor) has no tests showing that what users set in its sub-dialogs survives into the label properties it returns. Those dialogs are the placement dialogs for points, lines and polygons, the point placement angle list, the scale range dialog and the text symbol editor. Users rely on these settings to control how map annotations look and where they appear. If one of them is quietly dropped, labels come out wrong and nobody notices. The editor needs tests that drive each sub-dialog the way a user would, and that check the values actually arrive in the returned label properties.

The existing tests in this class already check label behaviour at the layer level, for example that DisplayAnnotation is turned off on C140100JTKM00_SURFACEROAD, read through a FirstLabelProp helper. Nothing yet checks the path through frmLabelPropEditor and the dialogs it opens from btnSetLabelPlacement, btnScaleRange and btnSetTxtSym. Each hop from sub-dialog to editor to returned IAnnotateLayerProperties is a place where a value can be lost. This is a coverage gap rather than a known bug, so I am adding tests, not changing production code.

I will use the Drive<T> pattern the file already uses. It registers a handler for the form before the click that opens it, so every modal dialog can be answered while it is shown. For nested dialogs I register the inner handler inside the outer one, just before clicking the outer button. The point angle case needs this twice: frmPointPlacementProperty opens frmPointPlacementAngles from btnAngle. I set fields through Dialogs.Field with the control names each form uses, such as chkAtStart, rbAlwaysStraight, txtMinScale, chkUseLayerRange, numSize, cboHorAlign, rbAngle and numAngle. That is closer to real use than setting properties on the result object, and it exercises the dialogs' own OK handlers.

Reading placement means casting ILabelEngineLayerProperties.BasicOverposterLayerProperties to IBasicOverposterLayerProperties4. I will put that cast in a small Placement helper so the assertions stay readable. Through it I can check LineLabelPosition.AtStart, PolygonPlacementMethod, PointPlacementMethod and PointPlacementAngles. PointPlacementAngles comes back as an object, so I cast it to double[] and compare it with an array holding 45.0.

Scale range has two modes, and I want both covered. A typed minimum of 20000 should land in AnnotationMinimumScale. With chkUseLayerRange checked, the label should take the layer's own MinimumScale and MaximumScale. To exercise that I use the layer overload EditLabelProp(pLayer) on C140100JTKM00_DXCJ_REGIONPOSITION. First I clear its AnnotationProperties and add a fresh polygon label prop from LayerLabelPropBuilder. Then I set the layer range to 80000 and 500, and expect those same two numbers on the returned prop. Clearing first matters because otherwise the editor might pick up whatever label properties the layer was stored with. Pairing the polygon placement check with this case also covers the layer overload. The line case uses the overload that takes a prop and "[Name]".

For the text symbol I set size 16 and choose "右对齐" from the horizontal alignment combo. I expect Size to be 16 and HorizontalAlignment to be esriTHARight. That confirms the combo item maps to the right enum value, and that the edited symbol replaces the one built by GetLabelPropByShapeType.

Each scenario clicks btnOK on the editor itself, so the tests pin down the accept path. A cancel path would be a separate question and is not covered here. Each test starts from a fresh prop from LayerLabelPropBuilder, so defaults cannot leak between tests, apart from the one layer I open and reset. The other test file gets a similar end-to-end check for copying a layer setting to another coal seam, but that one needs nothing from this file.